Many world tests begin with the same two steps. They load the shared frog scene, then their own group scene. The pair is copied into every frog-based test, including the fan, mattress and bulb tests, the items group's setup, the NPC tests and the shark tests. That repetition is noisy and easy to get wrong. Each test should be able to ask for the shared frog plus its group scene in a single call.

Right now every test that needs the player frog first calls Play("Frog/frog.scene") and then Play with its own scene, such as "G/fanfrog.scene", "G/mattressfrog.scene" or "G/bulb.scene". The same pair appears in ItemTests.PlayItems for "I/hands.scene", in the NPC tests N2, N4 and N6, and in the shark tests. The frog scene path is hard-coded in each place, so a renamed frog scene or extra shared setup would mean touching every one. I want a single PlayFrog(scene) helper on the World base class that loads the frog and then the given scene. It probably belongs beside Play there, which I still need to confirm. That way all test classes share it.

I considered a flag on Play, or having the group scenes pull in the frog themselves. A helper that keeps call order explicit is the smallest move and leaves Play unchanged for tests that don't want the frog. Later scenes still go through plain Play, as in C2 with "C/bite.scene" and "C/escape.scene", and in PlayItems' loop over its job scenes. Order matters: the frog must load before the group scene, because the assertions look up objects like "Frog/FrogSystem(Clone)/Ragdoll/Root". The existing assertions stay as they are and serve as the test that the behaviour is identical.